Taking a screenshot through the async card and sending it to the cloud fails badly. If the FTP download breaks, the error is only logged. A half-written local file stays open, and the flow carries on as if the capture worked. If the cloud upload is rejected, a reply with a useless file path still goes back to the requester. And when a request can't be queued, the worker can stall waiting for an answer that will never come. Failures should reach the caller as failures, and the worker should keep serving later requests.

Right now the request loop catches an exception, logs it, and then falls through to evt.WaitOne() anyway. A request that never got queued will never signal that event, so the loop blocks for good. In that catch I skip the wait and go on with the loop, since there is nothing to wait for.

The FTP screenshot download opens a FileStream with FileMode.Create before it builds the FtpWebRequest. Its catch only logs the error. On failure the stream is left open, probably holding a lock on an empty or partial file, and the caller never learns anything went wrong. I move the writer declaration outside the try, close it in the catch, and rethrow. Rethrowing is better than returning a flag, because the upload step comes right after the download, and an exception stops it from uploading a broken file. I keep the log line so the stack trace is still recorded. The success path probably closes the writer inside the try already, but I need to confirm that. I also need to check that whoever calls the download turns the exception into an error reply instead of crashing the worker.

In the handler that uploads through BackupRestoreHttpClient.UpLoadFile, errCode is ignored and the reply is built from downLoadFilePath no matter what. I throw when errCode is not PingBossErrorCode.Success and use fileInfo as the message, since that is probably where the client puts its reason. Tests should check three things: a failing FTP transfer raises and leaves the file closed; a failed upload produces an error instead of a SendCloudFileData reply; and a request that fails to queue does not block the requests after it.